Calling RequestHelper.RemoveParametersIfAvailable on a request line such as "GET /a/b.html?x=1 HTTP/1.1" does not give a clean path. It needs an extra Trim to compare. It should return exactly "/a/b.html", so anything that matches, groups or displays paths gets the bare path.

Right now the unit test calls Trim on the result before comparing with "/a/b.html". That tells me RemoveParametersIfAvailable probably leaves whitespace around the path it cuts out of the request line, likely a space before the path or before "HTTP/1.1". Every caller has to remember to trim, and any caller that forgets gets a key that does not match the same path found elsewhere. I want the helper to own this and return the bare path, rather than spreading Trim calls around.

The test should pin the exact string with no post-processing, so I drop the Trim from the assertion. The neighbouring GetPathFromRequest assertions stay as they are, since they already expect exact values. I still need to check the callers of RemoveParametersIfAvailable. Any that trim the result themselves can keep doing so without harm, but any that depend on the padding would need a look.